Three problems in the candidate detail dialog. After a penalty, the dialog's final score still shows the score before the penalty, while the candidate list, the answer sheet and the candidate's own result should all show the same reduced score. The answer history summary counts questions by internal id rather than by their number in the paper. And when the proctor collects the paper of a candidate who is offline, nothing tells them that the collect only takes effect once the candidate is back on the paper.

Today `FinalScoreText` reads `_c?.Score`. That looks like the converted score before any deduction, even though the same section already shows `DeductionText` from `Penalty`. The stats report has the same issue with `c.Score`, and the hub's subject list returns `c.Score` as well. I will switch the dialog to `SumScore`, which is probably the penalised total, and use it in `SubjectStatsReport` too. The hub computes the list value through `ScoreFormula.ApplyPenalty`. All of these should agree with what the candidate sees. I should check that `SumScore` is null whenever `Score` is, so the "—" fallback still works.

The history summary groups `AnswerTimelineAsync` entries by `QuestionId`. The timeline record is becoming `Number`, the question's number in the paper, so the distinct count has to follow that rename. The timeline view's bindings probably need the same rename; I still need to check them.

The collect change comes from the hub. Queued proctor commands are no longer replayed at join. They wait until the client calls `PaperReady`. So `ForceCollectCandidateAsync` on an offline candidate succeeds on the server but does nothing visible until later. I will turn `CollectPaper` into an async method that awaits `Act` and then checks `State.IsOnline(_id)`. If the candidate is offline, it sets `ActionStatus` to a new localized string, so `srv.collect_waits_for_the_candidate` needs entries in the language files. Setting the status after `Act` runs probably replaces whatever status `Act` left, which is what I want, but I should confirm that `Act` does not set it later. I considered disabling the button when the candidate is offline, but queuing the command is useful, so telling the proctor is better than blocking them. Tests should cover three things: the penalised score matching across the list, the answer sheet and the result; commands queued while away arriving only after `PaperReady`; and a stopped paper submitting with `Ok` true.